In the countdown window's menus, nothing happens when I pick Global Options, when the context menu opens the language list stays empty, and choosing a language does nothing. These handlers exist but never run. Clicking Global Options should open the options dialog, opening the menu should list the available translations, and picking one should switch and remember the language.

The three routines in this form, GlobalOptionsToolStripMenuItem_Click, ContextMenuStrip1_Opening and LanToolStripMenuItem_Click, are plain private subs with no Handles clause. Nothing raises them, so Opts.ShowDialog is never called, LaguageToolStripMenuItem.DropDownItems is never refilled, and _Language_ is never set from e.ClickedItem.Text. Main_Load elsewhere has the same gap, so the likely cause is lost event wiring across the project, not wrong logic in the bodies. I attach each sub with a Handles clause, which relies on the controls being declared WithEvents in the designer. I'd rather do that than add AddHandler calls in a load routine, because it keeps the wiring next to the handler the way the other forms do it. One point to watch is that the opening handler, despite its name, belongs to ContextMenuStrip2. That is the strip that carries the language item, and I keep the name to avoid churn. LanToolStripMenuItem_Click keeps its typed sender and ToolStripItemClickedEventArgs signature, which VB accepts for DropDownItemClicked.

Behaviour to pin down in a test: when ContextMenuStrip2 opens, the language dropdown is cleared and refilled, so repeated opens don't duplicate entries. When a language item is clicked, _Language_ equals that item's text. When Global Options is clicked, Opts is shown modally. The Opts dialog then reloads its stored values each time it is shown.